In the auto-updater's download step, the local holding the path of the freshly fetched installer is called `donor`. That name does not say what the file is and makes the download-and-verify flow harder to follow. It should get a name that plainly says it is the downloaded file, with behaviour left exactly as it is.

In AutoUpdater, the download routine makes a fresh GUID-named directory under JobsRoot and builds the path "download.exe" inside it. It opens that path with FileMode.CreateNew, streams the release from Https(release.DownloadUrl) into it, and flushes to disk. It then passes the same path to VerifyExe and returns the directory. The local holding this path is `donor`, which suggests the file is feeding something else and hides that it is simply the downloaded installer. I'll rename it to `downloaded`. That matches the file name on disk and reads naturally at both uses: the FileStream constructor and VerifyExe.

This is a pure rename of a method-local, so nothing outside the method is affected. I only need to check that no other local named `downloaded` is in scope and that none of the comments refer to "donor". It fits the other naming cleanups being made across the project. No behaviour changes, so no new test is needed. The existing download and verify paths should still build and pass.